When a player dies and respawns, his own client does not fully come back to first person. During death his ragdoll should settle with the camera resting on it and the first-person arms hidden. After the respawn the camera should return to the player's pivot and the arms should show again. Today the arms stay off after respawning, so the player is left without his first-person view.

On the owner's client, the respawn event's handler calls FocusPlayer on the target and sets the perspective to EPerspective.FirstPerson. It never tells the player's CharacterAnimationInputs to go back to first person. The die path probably turns the first-person animation off while the ragdoll is shown, and nothing turns it back on, so the FirstPersonManager's Animator stays disabled. The fix is to call SetFirstPerson(true) on the target's CharacterAnimationInputs right after the perspective is set in the respawn event. I'd rather put it there than inside CameraManager.SetPerspective: the camera manager moves the camera, while the arms belong to the character's animation inputs. Putting it in SetPerspective could also switch the arms for players other than the one being respawned.

To test this, the owner copy built in GameSetup needs a RagdollManager with its TargetRoot set to the "Body" child, or dying makes no ragdoll for the camera to follow. VehiclesTests.Event must become internal so PlayerTests can send NetworkEventDie and NetworkEventRespawn to the owner's NetMovementClientOwner. The test should check these things:
- After enough frames, the single PlayerRagdoll rigidbody is sleeping.
- The camera sits within 0.05 of the ragdoll root plus RagdollOffset.
- The arms animator is disabled.
- A couple of frames after respawn, the camera is exactly at the CamPivot position.
- The arms animator is enabled again.